The client code repeats protocol and layout values as bare literals in many files. Examples are the shared-memory section prefix, the partition count 1024, opcodes 172 and 173, key-list flags and chunk sizes. If they drift apart, client and server stop agreeing. Each value should be defined once and used by every file from that single definition.

In this file, the code builds the name of the memory-mapped section from the literal prefix "Global\\sydavan_". It appends both halves of the unix handle as lowercase hex with no padding, then opens the section with MemoryMappedFile.OpenExisting. The prefix must match exactly what the server creates. Today it is a string typed into this one place, and nothing ties it to the other places that depend on the same convention.

I am replacing the literal with a prefix from the shared constants class that the rest of the client now uses for partition counts, opcodes and flags. The prefix stays "Global\\sydavan_", so the section name does not change. A test should build the name for a known hi/lo handle pair and check that it matches the value produced before the change, so the rename is pinned as behaviour-neutral. Other sites that build section names still need a look, so that they use the same constant.